Three problems in the RSS group code. Group searches come back in no fixed order, although the query object carries a sort field and a sort direction. Importing an OPML file whose group titles already exist, for example importing the same file twice, puts the child feeds under the older group of that name instead of the group just created. And opening a feed whose cached file holds no items, as happens after a first save whose fetch failed, breaks instead of showing an empty list. All three should behave sensibly.

Search builds a plain "SELECT … WHERE 1 = 1" over the RssGroup columns and never reads QueryData. Its order is whatever the database returns. The Group and Code managers have the same gap, so I want all three to end with ORDER BY followed by QueryData.SortField and QueryData.SortDir, built the same way. In this Search I still need to check whether anything appends conditions to sql after this point. If something does, those conditions would land after the ORDER BY, and the clause would have to move.

The import is the more serious bug. Both the top-level loop and ImportSub call rssType.Add and then get the new row's ID back with GetProperty(myBaseDBCon, "ID", "FullName", rssType.FullName). When an earlier group already has that title, the lookup can return the earlier row's ID. The children are then attached to the wrong parent. A cleaner fix would be for Add to return the identity it generated. That would touch the shared entity layer, though, and every caller of Add. Asking GetProperty for "MAX(ID)" instead of "ID" is a much smaller change. Because the insert has just happened on the same connection and inside the same transaction, the largest ID with that name should be the row we just wrote. This relies on IDs increasing. I should still confirm that GetProperty drops the field name straight into the select list, so that an aggregate is accepted there. The same change is needed in both places: the root loop and DrivenParentId in ImportSub.

The empty cache case sits in the branch that reads Rss\ID.xml. When the stored file has no item elements, ReadXml does not create the items table. Callers that go to Tables[0] or its columns then fail. getEmptyDs already describes the expected shape. If I assign myDs = getEmptyDs() before calling ReadXml, the file is read into that schema, and the table and its columns exist even when no rows come back. I do not need to special-case an empty file.

Alongside this change, the Group tree's icon should come from the Category column and not from FullName. The Smo helpers should also move Disconnect and Close into finally blocks. Those edits belong to other files.

For tests, I want a nested OPML, with a subgroup inside a group, imported twice. After the second import, the group with the largest ID named 新闻 should own its three children, and the largest 国内 should own its one child. For the cache, I want a test that deletes the cache, saves a feed whose fetch fails, then selects that feed. It should see the "无法读取订阅" message and an empty item list, not an exception.